The Watcher job tests are meant to exercise, without WPF, the same server calls the Watcher's view models make. Under Mono they cannot work: most tests call the Begin/End pairs, and Mono's WCF client cannot send the Begin/End form of an operation that also has a synchronous form. A few others block on Task-based Async calls. The tests should send each operation with the same arguments in a form Mono's client supports, so they run and check real behaviour there. The class summary should explain why they differ from the view models.

Right now the job tests mirror the view models literally. A call like Logging(s => s.EndGetLoggingContext(out var fault, s.BeginGetLoggingContext(user, null, null))) goes out through the Begin method with null callback and state, then is finished straight away with End. The same pattern covers StartWorkTimeLogging, StartBreakTimeLogging, EndLogging, CancelLogging, CreateNewTimeEntry, DeleteTimeEntries, the custom-field load and save, SaveLoggingSettings, and on the authentication delegates AuthenticateUser and SetPassword. Where the tests build a client themselves through TellaLinInstance, they call SetAttendanceStateAsync, SearchTimeEntriesAsync and SplitTimeEntryAsync and block on .Result.

The cause is the client, not the services. The generated contracts declare each operation both synchronously and as a Begin/End pair, and Mono's WCF client cannot send the Begin/End form of such an operation. So these tests fail on the transport before the server logic is ever reached. Mono's client is the one the tests run on, so the mismatch with the view models has to be accepted and explained. I'll extend the class summary to say the view models use Begin/End, why Mono can't, and that the tests send the same operation synchronously.

The fix is to call each synchronous method with the same arguments. In the generated sync signatures the out parameters come first and the inputs follow, and the null callback and state arguments go away. So StartWorkTimeLogging keeps its two discarded outs and then takes user, project, the two empty Guids, the description and its two trailing nulls. EndLogging keeps out today. The Async calls become their synchronous request forms, SetAttendanceState, SearchTimeEntries and SplitTimeEntry, with the same request objects. I could have wrapped Begin/End in a helper or kept Task.Result, but neither gets past what Mono's client cannot send. The synchronous form carries the same operation with the same arguments, so the tests still check what the view models ask for.

The custom-fields test needs more than a call change. It got its entry by starting work logging as "emil", ending it, and taking today.Single() from EndLogging's list. That ties the save-and-custom-field check to the logging flow and to the shape of that list. I'll write the entry straight into CoreStore instead: a TimeEntryDto for today at 8:00 lasting one hour, with WorkTime and Duration of 1, description "draft", and the project the test creates. That keeps the test on ValidateAndSaveRestrictedTimeEntry and the custom fields. It needs emil's id, and the split test already looks up fritz's id inline from CoreStore.Users by LogonName. So I'll add a small UserId helper and use it in both places. This assumes emil exists in the store by that logon name, which the test's earlier NewUser call probably ensures. That still needs a look.

Points to keep straight. Where a fault was captured through an out parameter, such as saveFault, oldFault and newFault, it must stay a named out and not become a discard. SetPassword, SaveLoggingSettings, CancelLogging, DeleteTimeEntries and SaveCustomFields return the fault directly. The authentication delegates keep throwException: true, so transport errors still surface. The heartbeat and settings-store tests make no service calls and are left as they are.

The assertions stay and should keep pinning the behaviour. The started entry carries the project, and the break start is after the break end. The deleted entry is gone from the store. After cancelling there is no active entry. The attendance state is Departed. The saved description reads "final" on reload, and the custom field holds "T-42" next to its definition. Split and search find the one open entry. Saved settings come back as ProposedProjectId. After the password change the old password fails with IncorrectPassword.